Two daily quests misbehave. The consecutive-days quest in slot 1 never breaks a streak. If the player skips a day, the count just freezes where it was, and the next consecutive day carries on from there. A missed day should end the run, so the next visit counts as day one again, unless the run is already finished. The meditation quest in slot 3 raises the "new" badge and makes the reward claimable every time its target is met, even after it is complete. Once slot 3 is complete it should stay complete, and its reward should not be taken twice.

At startup, slot 1 of mQuestSaveData advances only when the stored "toDay" equals yesterday or mCurrentValue is still 0. Any other case, meaning a gap of more than one day, falls through and leaves mCurrentValue as it was. So a player with two days who skips three keeps their two, and a later streak continues from it. That is not "consecutive". I want a branch for the gap case that sets mCurrentValue to 1, because today's login is the first day of a new run. It should apply only while mValue > mCurrentValue, the same test that already gates advancing. A run that has reached its target stays untouched. I considered resetting to 0 and letting the zero-case branch count it, but that branch only runs on the same pass when the first condition holds. Setting 1 directly says plainly that today counts.

Q_Meditation checks only mValue <= mCurrentValue before setting mIsGet to false and turning on mpMainTopUIMold.mpNew. Nothing checks mIsComPlete. Any later call after completion re-arms the quest, and that probably lets the reward path pay again. Adding a !mIsComPlete check ahead of the threshold test fixes it here. The old doc comment describing the missing check goes, since it would no longer be true. The reward handler decides when mIsComPlete is set, especially when mValue2 is 0 and there is no next step. That still needs a look so the flag really gets set.

The tests should pin down that after a three-day gap slot 1 reads 1, not 2, while slot 2 and the saved "toDay" behave as before. They should also check that slot 3 with mValue2 of 0 ends complete once claimed and refuses a second claim.